The test helpers are duplicated. ArchivoTests keeps its own copy of the code that builds a temporary .K2Font path, and the same expression appears in the file-writing helper. Several test classes also split Pixeles output into rows in their own way. These should be consolidated so every test builds paths and reads glyph rows the same way.

Today ArchivoTests has a private shared Ruta that combines the temp folder with a new GUID and the .K2Font extension. The Archivos module writes test files using the same expression inline. DisenoTests has a private Filas that splits Pixeles on vbLf, EdicionTests repeats the Pixeles(f, 0).Split(CChar(vbLf)) form many times, and ArchivoTests does the same split by hand in its save check. I am moving Ruta into Archivos as a Friend function and Filas into Ventana, next to Pixeles. The private copies go, and each call site uses the shared helper. Because shared modules are probably imported project-wide, ArchivoTests can keep calling Ruta() and DisenoTests Filas(f, i) unchanged.

There are two name clashes to watch. Inside Pixeles, the local list named filas would shadow the new module function, so I rename it lineas. In ArchivoTests, the loop local filas would also clash with Filas, because VB is case-insensitive, so it becomes imagen. No assertions change. The existing tests should pass exactly as before and pin down that the refactor changes nothing.